When the player side is run by the automatic producer, such as the main-menu demo or scripted levels, it decides about peasants using the computer's peasant count. As a result it can stop making peasants too early, keep making them past ten, or move to the mid stage at the wrong moment, depending on what the other side has. Its area skills also judge "nearby" in the computer's direction, so the wrong set of enemy units gets counted. The player-side producer should count its own peasants, and it should count only computer units close to the player's front.

The player-side producer follows the computer's producer closely. The stage check in AutoCreateStype moves CurStage from 0 to 1 when the peasant count is exactly 10. The mid and late stage rolls only pick type 0 while fewer than 10 peasants exist. In each race's production switch (Human, Elves, Orcs), case 0 re-rolls when peasants are at 10 or locked, and builds only while the count is below 10. Every one of these tests reads init.EnemypeasantNum. That is the computer's counter, so the player side is governed by the opponent's economy and not its own.

The cause is almost certainly a copy from the computer's producer, where EnemypeasantNum is the correct counter. For this side the matching value is init.PlayerpeasantNum. I want to switch each of these reads over and leave the thresholds alone: the `== 10` for the stage change and the re-roll, and the `< 10` for picking and building. Those limits are right; only the side they apply to is wrong. One quirk is documented in the existing comment and I will keep it as is: the re-roll in case 0 happens before the build test, so the old choice can still be tested in the same frame. With the correct counter that test fails at 10 anyway, so no extra peasant gets through.

The area-skill targeting has the same root. In the Elves and Orcs branches, the loop that counts nearby enemy units of EnemyID 0 to 4 with positive HP currently tests `enemy.transform.position.x - enemy2.transform.position.x <= 300f`. That orientation assumes the producer's side sits to the right, which holds for the computer. The player attacks rightward, so the distance should run the other way: `enemy2.x - enemy.x <= 300f`. I still need to confirm which of the two objects is the candidate computer unit and which is the player's reference point. My reading is that with the old sign, computer units far ahead produce a negative difference and always pass. That inflates the count and probably makes the skill fire in the wrong place. Flipping the operands keeps the 300 window and the HP and ID filters, and only changes the direction.

I considered adding a side parameter so both producers could share one implementation. That would be a larger refactor across a long file with three near-duplicate race branches. Correcting the counter and the subtraction in place is smaller and easier to review. I also need to check the computer side's producer for any counter read in the opposite direction; it does use EnemypeasantNum for its own stage change, which is correct.

Edge cases: the stage step requires exactly 10. If the player's count ever skips past 10, the stage would not advance, but that is not what I am fixing here. The late-stage transition from mid stage still depends on GameTime passing GameLaterTime and never goes back, and I am not touching it.

Tests should run a player-side producer with a rich castle, peasants unlocked, a short peasant make time, and an early-stage mix that always picks peasants. After a long run there should be exactly ten player peasants, regardless of how many the computer has. A second test should place computer units both within and beyond 300 units ahead of the player's front, and check that the Elves and Orcs area skills count only the close ones. Building these needs a test helper that attaches a PlayerProduce to a castle with the same prices and stage mixes used for the computer's producer.